Saving the run log from the log dialog crashes the program when the log CSV cannot be written. This happens when a file of the same name is held open by another program, or when the log folder is not writable. It also leaves the file handle open. Instead, the save should fail gracefully. The user should see the normal error message, the "log saved" notice should not appear, and the application should keep running. This matters because users often have the log open in a spreadsheet program while they work, and a crash there loses their session.

Right now the save routine builds a file name from the log file prefix resource and the finish time. It opens a StreamWriter at g_logFilePath plus that name, with overwrite and Encoding.Default. It writes the check header and the finish-time record, then loops over dataSetLog.DataTableLog, joining each row's fields with commas. The two path fields go through csvField so that commas and quotes survive. After the loop it closes the writer and shows the Code06 information box saying the log was saved. None of this is guarded. If the StreamWriter constructor throws, for example because another process holds the file with no sharing or the folder denies write access, the exception leaves the click handler and the application falls over. If a WriteLine throws partway through, the writer is never closed.

The fix is to wrap the whole write sequence in try/catch. That covers opening the writer, the header, the first record, the row loop and the Close. The writer is declared as null outside the try so the catch can close it if it was ever created. On failure I show the existing Code01 error box with TitleError, then return before the Code06 notice, so the user is never told the log was saved when it wasn't.

A `using` block would close the writer more neatly. But I still need a catch to turn the exception into a message and to skip the success notice. Given that, a single try/catch with an explicit Close in both paths keeps the method's shape close to how it reads now. I also considered checking beforehand whether the file is writable. That has a race, because another program can lock the file between the check and the open, and it still would not cover failures during the writes. Catching the failure where it happens is the only reliable way.

Catching Exception broadly is deliberate here. The failures I care about are probably IOException and UnauthorizedAccessException, but a save-log button has no useful way to handle anything else either. The result for the user is the same in every case: a failed save with a message. Close in the catch could itself throw, since flushing buffered data to a broken stream may fail. That is worth keeping in mind. For the held-open case, though, the constructor fails first and writer stays null, so the catch does not call Close at all. When the write fails partway, a partial CSV may be left on disk. That is acceptable as long as the user is told the save failed.

Other files barely need to change. Code01 and TitleError are already resources the program uses for errors, so no new strings are needed. I should still check that Code01's wording fits a failed log save rather than some unrelated error.

A test should open the app, run a rename so there is a log, and then handle the log dialog. With the target CSV path already created and held open with FileShare.None, it clicks the save button. The test should assert three things: no exception escapes the click, Code01 appears among the shown messages, and Code06 does not. The test then releases and deletes the file so later tests are not affected.